Precondition failures for a missing sketch name or target value in the sketch dimension setter pass their remediation text under a different argument name than other normalizers use. All call sites should use one consistent name so the code compiles and reads uniformly.

When `sketchName` or `valueMm` is missing, the normalizer returns `OperationResult.PreconditionFailed` with an explanatory message and an empty remediation string passed as `entry: ""`. Elsewhere, the hole wizard normalizer passes its hint as `resolution:`. The remediation parameter on `PreconditionFailed` is probably being settled on the single name `resolution`. If so, any call site still using the old name will stop compiling, so this file has to follow. I keep the message text and the empty value exactly as they are and change only the argument name. I don't add hint text here, because that would change behaviour and the message already carries an example call.

Every other caller of `PreconditionFailed` with a named remediation argument still needs a search and update. A test should confirm that omitting `sketchName`, or sending a non-numeric `valueMm`, still yields a precondition failure with the same message and an empty resolution.